The lock view model names its local copy of the lock "lock2", both in the property setter that fills the view from a lock and in RefreshStatus. The name says nothing and suggests there is some other "lock" it stands apart from. That makes the long setter harder to read and review than it needs to be. Anyone maintaining the view model should be able to see at a glance what the variable holds. Please give it a clear, descriptive name in both places, with no change in behaviour.

Today the setter that takes a lock does the same thing each time. It clears _target, copies value into a local named lock2, and checks it for null. If it is null, the fields go back to their defaults. If not, it copies LockId, Name, DoorCode and a long run of Config values into the view properties. It also sets Groups from GroupProfile.Groups. Then it rebuilds TaskViews, DeviceDataViews and AccessListViews by looping over the lock's Tasks, DeviceData and AccessList. RefreshStatus uses the same name for its copy of _target. From that lock's State it reads Status and StatusImageUri, and then passes the image URI on to the tree node view.

Nothing here is broken. The only issue is the name. "lock2" hints that there is a first lock somewhere, and nothing in the code backs that up. The obvious name, "lock", is a C# keyword. That is probably why a suffix got added. A reader of this setter has to carry that odd name through dozens of lines of field copying.

The fix is to rename the local to lockItem in both methods. I thought about other options. "@lock" would compile, but it is awkward to read. "target" would be confusing in the setter, because _target is the backing field and the setter clears it to null. The local does not hold that field there. In RefreshStatus the local does hold _target, so "target" would fit there. Still, using one name in both places keeps them consistent. I also thought about dropping the local and using value directly in the setter. That would not work the same way in RefreshStatus. There the copy of the field into a local is worth keeping, since it reads _target once before the null check and its uses. So a plain rename is the smallest and clearest change.

I need to make sure every use gets renamed, or it will not compile. In the setter that means the null check, the scalar copies, the Groups line, and the three loops. Each loop has a bound on Count and an indexed read. In RefreshStatus it means the declaration, the null check and the two State reads. The loop variables index and item, and the views they build, stay as they are. The comment about Groups turning into GroupsText also stays, since it does not mention the local. The name lockItem must not clash with anything else in scope in these two methods, so I will check for that. Because the rename is local, nothing outside these methods is affected.

Edge cases are the same as before. A null value still resets the fields to their defaults. A null _target still means RefreshStatus does nothing. The loops still number their views from index + 1. Order of work does not change either: _target is still cleared before anything else, and the collections are still cleared before they are refilled.

A test only needs to show that behaviour is the same. Setting the property with a lock that has a few tasks, device data entries and access list entries should give the same field values. It should also give the same view counts and Index numbering starting at 1. Setting it to null should reset the fields. A successful build is the main check, since a missed reference would fail to compile.